In ObjectPool.Create, the local names `str`, `str2` and `actnum` say nothing about what they hold. One gathers the network object numbers for spawned mobs, and the other is the MobCreate payload sent to peers. Readers have to trace the code to see this. The names should describe their contents. Behaviour and the wire format must not change.

Create instantiates `_count` copies of a resource. When the name contains "mob_" and this instance is the Master, it registers each one through Manager.Instance.AddNetObject and appends the returned number plus "/" to a string. After the loop it builds a message from the second segment of `_name`, the count, and that accumulated string, and sends it through N_Multiplay.Instance.SendMessage as PACKAGE.MobCreate. The logic is fine. The problem is only readability: `str`, `str2` and `actnum` hide that these are net object numbers and a packet body.

I'm renaming them to `netNum`, `netNums` and `data`. All three are locals inside this one method, so nothing outside the file has to change. The concatenation order, separators and conditions stay exactly the same, so the receiving side's parsing is unaffected. It's tempting to also tidy the duplicated "mob_"/Master check or switch the concatenation to a StringBuilder. I'm leaving both alone to keep this a pure rename. A quick multiplayer mob spawn check, confirming the MobCreate payload is unchanged, is enough to verify it.